The email account settings (SMTP server, user name, password) are still marked as per-user settings, but the settings types are being consolidated into a smaller set, and the per-user type is probably going away. These settings should be stored as general settings, like the logging configuration, so the email account configuration keeps loading and saving correctly.

Right now `SMTPServer`, `Benutzername` and `Passwort` in the email account configurator carry `NaEinstellung` with `NeEinstellungsTyp.Benutzer`. Across the framework, the settings types are being collapsed to `Allgemein` and `QuellUndZielAbhaengig`. Grid fields, address lists and the TKProp filter flags move to `QuellUndZielAbhaengig`. The logging configurator and the user administration move to `Allgemein`. An email account is not tied to any source and target pair, so `Allgemein` is the fitting choice here. `QuellUndZielAbhaengig` would scatter one account across contexts. I also want to check whether other properties in this class still use an old type, and update them the same way. The `GalmeVio.Common.Framework.Sonstiges` using appears unused, so I drop it while I'm here.

The edge case I care about is data already stored under the user scope. If the storage key or location depends on the settings type, existing SMTP values may stop loading after the switch. I still need to look at how `EigenschaftLaden` resolves the type before deciding whether a migration is needed. A test should assert, via reflection, that these three properties report `Allgemein`. It should also round-trip a value through set and reload.